The style value classes for fonts, lists, lengths and page breaks declare their fields, constructor parameters and properties with enum types whose names are bare letters: EnumH, EnumI, EnumM, EnumY, EnumA and FontTableB. Nothing in a signature says that one is a length unit, another a font weight or a list marker style, so readers have to open the enum every time and can easily confuse them. These types should carry names that say what they mean. Behaviour, member names and numeric values must stay exactly as they are.

Right now the classes in App.Html.Styling, such as FontSizeValue, LengthWithAuto, MetricLength, FontVariantValue, FontWeightValue, ListStylePositionValue, ListStyleTypeValue and PageBreakValue, store their state in fields typed EnumH, EnumI, EnumM, EnumY, FontTableB and EnumA. They expose that state through internal properties such as MetricType, Length, FontWeight, Position, ListType and PageBreak. The logic is fine. The trouble is that the type names tell nothing. A property called MetricType of type EnumH only makes sense once you know EnumH is the unit of a length. FontTableB is worse, because it suggests a font table when it actually picks a list marker such as Circle, Square or Disc.

The enum declarations already say what each type is in their doc comments. EnumH covers length units like Points, Auto and Number. EnumI is font-variant. EnumM is font-weight with Normal at 400. EnumY is the list-style position, FontTableB the list marker style, and EnumA page-break. So the meaning is known and only the names are unclear. I will rename the types themselves to LengthUnit, FontVariantKind, FontWeightKind, ListStylePositionKind, ListMarkerStyle and PageBreakKind. I considered adding using aliases in this file, or only improving the doc comments. Both leave the meaningless names in every other caller, so a real rename is the better fix. I am keeping the existing member names like Outside, None, NotSet and Circle, and the numeric values too, since the callers rely on them.

This file has no logic of its own to change. Only the types of fields, constructor parameters and property getters move. Two of the enum fields have initializers: position starts at Outside and listType at None. Both constructors overwrite them anyway. Those initializers only need the new type prefix, and they still point at the same members. FontWeightKind keeps its explicit int base so that code casting weights to numbers still sees 400 for Normal.

The rename has to cover the whole set of opaque enums at once. Otherwise the project ends up half renamed. The enum file therefore also renames the others in the same style: EnumB becomes VisibilityKind, EnumC BorderCollapseKind, EnumD BorderStyleKind, EnumE VerticalAlignKind, EnumF TextTransformKind, EnumG WhiteSpaceKind, EnumJ SelectorCombinator, EnumK SelectorKind and EnumL BackgroundAttachmentKind. Further enums follow in that file and elsewhere. Callers in the layout code move along with it. The list layout uses HtmlListKind.Definition, PositionKind, FloatKind, PositionedOffsets and MarginCollapseKind. ListElement uses DisplayKind and ListMarkerStyle for the nesting-depth marker choice. Because the project will not compile while any old name remains, the compiler will flag whatever I miss. I still need to look for places that refer to these enums by string, such as reflection, serialization or Enum.Parse. Those would probably break without a compile error.

Edge cases are few because nothing observable should change. The main risk is two old enums mapping to the same new name, or a new name colliding with an existing type in the namespace. The compiler would catch both, but I want to check them on purpose.

For tests, a clean build is the first check. Beyond that, existing layout and styling tests should pass unchanged. A small test is worth adding to pin down that FontWeightKind.Normal still converts to 400. It should also check that a freshly built ListStylePositionValue and ListStyleTypeValue report the value passed to their constructors. A list-nesting test should confirm that unmarked nested lists still get Circle, Square and Disc by depth.